Several parameter and local names around figure creation do not match what they hold. `DebugCreateFigure` takes a "figureId" that is really a template id, and `IsStatus` calls a status parameter "stance". Rename these so callers and readers don't mix up figure ids and template ids.

Right now `DebugCreateFigure(int figureId, ...)` copies its argument straight into `CreateFigureCommand.FigureTemplateId`, so the name claims an instance id when the value is a template id. That matters because `DungeonSystem.IsStatus` takes a real `figureId` that is looked up with `Field.FindFigure`. In `DungeonSystem` the local `figTid` is a cryptic abbreviation. The local `figure` actually holds a `FigureViewModel`, and the `stance` parameter is a `Game.FigureStatus`. I'm renaming these to `figureTemplateId`, `figureViewModel` and `status`. I'm not changing the types or adding wrapper methods, because the confusion is only in naming.

Behavior must not change. The marker override through `LottyForFigureId`, the section-full early return, and the third argument to `CreateFigure` all stay the same. `IDungeonSystem.IsStatus` has to be renamed in step with the implementation. Any callers that pass `figureId:` or `stance:` as named arguments still need a check, so the build will tell me. Because nothing should behave differently, existing tests should simply still pass.